Solving a system with `SLAU.Gauss` prints wrong answers whenever it has more than two unknowns, and the values are printed under the wrong names. I need every unknown computed correctly and printed as `xK = value` under its own index, so the output can be trusted.

The back-substitution stores solutions backwards: x[0] holds the unknown for row n-1, x[i] the unknown for row j = n-1-i. The inner loop over k from n-1 down to j+1 assigns x[i] fresh on every pass instead of summing, so only the last term survives. It also reaches the known values through x[i - count], with count rising as k falls. That pairs coefficient k with the wrong stored unknown; unknown k really sits at x[n - 1 - k]. With two unknowns there is one term and the pairing happens to work, which probably hides the bug. The print loop then labels x[i] as "x{i}", which reverses the names.

I'll seed x[i] with freee[j, 0], subtract matrixx[j, k] * x[n - 1 - k] for each k, divide by matrixx[j, j] once, and drop count. I keep the reversed storage and fix only the label to n - 1 - i, so the lines still print in the same order. A test should capture console output for a 3×3 system with a known answer and check each value by name.